The "not enough gold" popup on the battle helper bar still uses the old popup category and, when confirmed, sends the player to the fast gem shop. It should match the unified popup system and take the player to the gold shop, so they can buy the gold they are missing.

When GetGoldForFollower() is more than the player's Gold, BattleHelperBarObject opens a one-button popup through PopUpType.OneButtonPopUp. Its Confirm callback opens PopUpMenu.FastGemShop. The popup calls across the project are moving from the PopUpType overloads to a single PopUpMenu enum, and plain message popups go through PopUpMenu.NormalMessage. This call has to follow that move, or it probably won't match the reworked OpenPopUp signature. The confirm target is also wrong for a gold shortage: a player who lacks gold should land in PopUpMenu.GoldShop, not the gem shop. I'm choosing the same target GoldObject now uses for its Close button, so the flows stay consistent.

The Assets.Scripts.Common.DataController using also goes. It looks like DataController now resolves without that namespace, but I still need to check that it compiles. The title, message keys and DefaultButtonInfo stay as they are. A test should pin down that a gold shortage opens the NormalMessage popup with those texts, that Confirm opens the gold shop, and that the method returns early without spending anything.